Frames subscribe to and unsubscribe from GUIEventMgr.funcs using bare numbers such as 320, so nobody can tell which event a handler answers without looking up the table. The goal is for each subscription to name its event, so that a wrong or mismatched index is easier to spot.

In the friend frame, OnActive adds OnGivePowerToFriend to GUIEventMgr.funcs[320], and OnDeactive removes it from the same slot. Nothing at these sites says what 320 means. If the add and remove ever drifted to different numbers, the handler would stay attached after deactivation and fire twice on reactivation, and the bare literal makes that hard to catch in review. Other frames have the same problem with 88, 85, 857 and so on, so I am handling them all at once instead of leaving comments beside the numbers. I am indexing with a cast from the named GUIFrameEventID member, eGivePowerToFriend. That leaves the funcs table and its int indexing unchanged.

The main thing to check is that each enum member's value equals the literal it replaces, here 320. Otherwise a handler quietly moves to another event. The add and the remove must also use the same member. A test should pin (int)GUIFrameEventID.eGivePowerToFriend to 320, and likewise for the other replaced values.